The Remove command stays enabled even when the selection is the root runbook container. The root has no parent container to be removed from, so the action makes no sense there. The user should only be able to trigger Remove for a selected runbook or a non-root container.

Today `RemoveCommand` is built with only an execute delegate that calls `OnRemoveCommand()`, so it is always executable. Nothing stops a user from invoking it while the root container is selected. The root's `ParentContainer` is null, so there is nothing to detach it from. Whatever `OnRemoveCommand` does then is probably a no-op or an error, and that still needs a look. The cleanest fix is to give `DelegateCommand` a can-execute predicate, the same way `ShowRunbookExecutionCommand` is already wired. That way the UI disables the button instead of the handler guarding after the fact.

The predicate allows removal when `SelectedRunbook` is not null, or when `SelectedRunbookContainer` is not null and has a non-null `ParentContainer`. With nothing selected the command is disabled. Selection changes must re-raise CanExecuteChanged, probably through CommandManager; I should confirm that. A test should pin down root disabled, child container enabled, runbook enabled, and empty selection disabled.